The folder-data JavaScript builder no longer compiles against the current data-interface library. The column-type enumeration it switches on uses lowercase names now, and the row set it reads no longer offers the row count it relies on. Other parts of the site have already been moved over. This class needs the same update so the project builds again. The output must not change: interactive columns (the clickable-cell kind and the dropdown kind) are still left out of the value lists, and date, time, currency and percent cells keep their current formatting.

This class builds per-column lists for the client script. For each visible column it adds the localized title, then adds every row's value run through get_value, which formats it by column type. It adds no values for columns whose type is Button or Combo, because they hold interactive content rather than data. The formatter maps Date and Time to the configured date and time formats, Number to a two-decimal currency string ("C2") and Percentage to "P2". Everything else passes through unchanged. Row loops run to rows.rows in both the configured-column branch and the raw-column branch. Those old member names no longer resolve against the data-interface library, so the file fails to build.

I'm mapping each old name to the member with the same meaning, not the one with the closest spelling. Button and Combo become html and selector, which are the interactive kinds that must still be excluded. Date and Time become date and time. The currency-formatted case becomes money, which matches how the export code now treats money with "C2". Percentage becomes percent. I'm keeping the existing behaviour for every type, including the default branch that returns the cell untouched.

For the row count I'm switching to rows.data.Length. The raw-column branch already indexes rows.data as a jagged array of rows, so its length is the number of rows in the set. That bound matches what is actually indexed, so I don't have to look for a renamed count property. The same change applies in both the data and resource builders. The third builder already loops over an array length and only needs the enum rename. One edge case needs checking: if a row set can come back with a null data array for an empty result, .Length would throw where the old count gave zero. I should confirm how empty folders are returned. If data can be pre-sized larger than the filled rows, the loop would also read trailing empty entries. That is probably not the case, but it is worth a quick look.

The other consumers of DataColumnType and DataValueType across the project are being moved to the new names in the same pass. Any remaining use of the old members will show up as a compile error. A test should build a small row set that includes html and selector columns and check that those contribute only a title and no values. It should check that date, time, money and percent cells come out in the expected formats. It should also confirm that each column adds exactly one value per row for both the configured-column and raw-column paths.